When the device flips back to portrait, a heroine who moved off her cell during Action mode stays wherever she ended up instead of returning to her grid cell. Tapping a special ability button while that ability is cooling down still starts it, in both Action and Puzzle mode. Puzzle mode should put each heroine back on her own cell, and a tap during cooldown should do nothing.

In the game mode change handler, switching to GameMode.Puzzle only picks a puzzle state: FAINT if she is dead, otherwise presumably idle. Her transform is never touched, so a dash in Action mode leaves her off her home cell in Puzzle mode. The tests expect transform.position to equal GameGridObject.homePosition after the flip. So the first thing the Puzzle branch does, before the dead check, is call ResetPosition on her GameGridObject. That covers the fainting case as well.

The ability tap handler calls SwitchToBehavior with GetSpecialAbilityBehavior(...) in Action mode, and in Puzzle mode it calls ChangeState whenever the puzzle machine is IDLE. Neither path checks cooldown, so a tap restarts the ability. I don't want to hide this in SwitchToBehavior, which other code probably uses for reasons that have nothing to do with abilities. Instead I read the flag at the call site: I cast GetBehavior(behaviorType) to AIBehaviorSpecialAbility and check IsOnCooldown, and I cast GetState(...) to StateSpecialAbility and check onCooldown. Both casts assume every ability maps to those types, and that still needs a look. A test should show that a tap during cooldown leaves the active behavior or state as it was.